Equipping gear onto a hero, or unequipping it, updates the gear's owner in memory, but the gear's new owner is not persisted. After a save and reload, the hero lists the gear while the gear itself still reports the wrong owner. Both should stay consistent.

In both the equip and unequip paths, the code calls SetGear on the hero and sets gearInstance.HeroUniqueID, to the hero's ID or to GearInstance.HERO_UNASSIGNED. But only the hero goes to AddDirtyObject. The gear instance is changed too, so the dirty-tracking persistence probably never writes it. On reload, the hero's Gear reflects the equip, but the entry in profile.Gear keeps its old HeroUniqueID.

The fix I'd reach for is to mark the gear instance dirty right next to the hero in both places. The other option would be to rebuild the gear's owner from the hero data at load time. That spreads the logic around and leaves the stored gear record wrong. Unequip needs the same treatment as equip, because otherwise the reset to unassigned gets lost.

The existing round-trip test should also check that the reloaded sword in profile.Gear reports knight's UniqueID as HeroUniqueID. A matching check for unequip would be worth adding too.